After a match ends or is left, going back to the menu can leave the end-game, online end-game, network-problem or tournament "second match" panels on screen over the menu. Also, goal and saver positions are only computed if something asks for the camera bounds. Both should be right from startup and after every return to the menu.

At startup the code sets the sleep timeout and clears the mode flags, but it never asks the main camera for its orthographic bounds. The camera-bounds test now zeroes redKaleXPos, blueKaleXPos and saverTopPos, then only waits, and still expects them to be filled in. So calling OrthographicBounds on "Main Camera" probably fills those statics as a side effect, and I will make that call during startup. I still need to check that the extension really does set them.

The other block clears the menu flags and sets the isMultiplayer_, isThisTournamentMatch and turnuvaReadymatch1Start prefs to 0. It resets flags like multiplayerOpenFlag and connectionErrorOpenFlag, but it leaves netProblemDetectFlag alone and never deactivates the panels a finished match leaves open. I will clear netProblemDetectFlag and deactivate netProblemDetectedPanel, endgamePanel, MultiEndGamePanel and startSecondMatchAfterFirstWininTournament in that same place. That way every path through it gets a clean menu, instead of patching each exit path separately. The tests should check two things: endgamePanel is inactive after returnMenuinGame following a finished match, and leaving a tournament after winning its first match hides both the second-match panel and the end-game panel.